The card pool translation loading checks the pool id against a bare literal 1 and uses an underscore-prefixed local that reads like a private field. Both make the code harder to follow. Behaviour must stay exactly the same: only the standard pool loads translation files.

Right now the method returns (null, null) unless poolInfo.cardPoolId equals 1. For that pool it sets moPrefix to cardPoolMoPrefixClassic. It then loops over the matched translation files. For each one it takes the culture name from the regex group and rebuilds the path under cardPoolMoDirectory, even when the file was listed from the editor folder. It builds a CultureInfo with '_' replaced by '-', calls i18n.LoadFile and records the culture in loadedCultures. The literal 1 hides that this is the standard pool. The local _moPath looks like a field, which makes the loop misleading. The same naming cleanup is running across the other card pool and editor files.

I'll compare against STANDARD_POOL_ID instead of 1. I'm not reusing a helper like isBuiltinCardPool, because its meaning may be broader, and this check needs to stay an exact equality. I still need to confirm that STANDARD_POOL_ID resolves in this scope and equals 1. The local becomes loadPath. A test should pin down three things. Pool 1 still loads and caches its cultures. Any other id still returns (null, null) and caches nothing. Paths are still built under cardPoolMoDirectory.